Several forms build the "HD from crest / drill angle" and "total hole depth" label text by first assigning it to a throwaway string variable and then copying that variable into the label. The same pattern repeats in more than one handler and in other forms, along with small leftovers such as a needless alias for a text box and a stray double semicolon. This noise makes the code harder to read and review. I want it tidied so each label is set directly and clearly, with the text users see left exactly as it is now.

In this file, two handlers do the same thing after saving the subdrill value and calling `Globals.frmMain.LoadBurdenDT()`. Each declares a local `strTemp`, fills it with `Strings.TXT_HDFROMCREST`, the offset formatted to two places, `Strings.TXT_DRILLANGLE` and the drill angle, and assigns it to `lblHDfromCrest.Text`. It then reuses `strTemp` for `Strings.TXT_TOTALHOLEDEPTH` plus `Globals.Profile.TotalHoleDepth()` and assigns that to `lblTotalHoleDepth.Text`. The variable adds nothing. It is used once per value, and reusing it for two unrelated strings makes it look as if the values depend on each other.

I will assign each concatenation straight to its label's `Text` and keep every operand, separator and formatting call exactly as it is. That includes the "= " with a trailing space in the total-depth text, so the output does not change. I am not merging the two duplicated handlers into a shared helper, even though the repetition invites it. That is a larger refactor with its own risk, and it is separate from removing noise. The `clsJob.WriteJob()` call and the comment about the job being written only when every step succeeds stay where they are, so the order of the steps and the exception behaviour do not change.

The same cleanup goes into the other places that use this pattern. One form sets its labels from a temporary `s`. `RememberStem` keeps a `TB` alias for `txtStemDepth`, which should become direct references. A painting routine has a stray extra semicolon. None of these should change behaviour. A useful check is to confirm that the label strings are identical before and after for a sample profile, for example an offset of 1.254 still showing as 1.25.